The XAML hosting wrapper in the wd160xaml namespace has accumulated noise that makes it harder to read and maintain. Several French comments end in stray markers such as "+++", "--+" or "----+" that mean nothing to a reader. Every exception handler stores its error text with a redundant `ToString()` on a value that is already a string. I want this file tidied so that comments read cleanly and the error-capturing code is straightforward. Behaviour must not change: `sGetLastError` still returns the same messages, and failing calls still return false or null as they do today.

This class wraps a WPF host. Its methods `bSetCaroussel`, `bSetProp`, `GetProp` and the XAML-loading routine catch exceptions, copy the message into `m_czLastError`, and return false or null. `sGetLastError` later returns that field, and `_RAZError` clears it. Each handler does this with `ex.Message.ToString()`. `Exception.Message` is already a `string`, so the extra call does nothing except invite the question of why it is there. The comments above several methods carry trailing runs of "+" and "-", such as "+++", "--++" and "------+". Their meaning is unclear. They are probably leftover review or progress marks, and they are just clutter now.

The fix is purely cosmetic. I drop the trailing markers and keep the French text as written. In every catch block I assign `ex.Message` directly. For a `Message` that is non-null, which is the normal case for framework exceptions, the string stored is identical. I considered going further, for example merging the separate `XamlParseException` and `System.Exception` handlers, since both now do the same thing. I'm leaving them separate. They carry distinct comments about parsing versus other errors, and collapsing them is a structural choice beyond this cleanup.

The same pattern shows up elsewhere in the project and gets the same treatment there. The 3D list and cube code pass `e.Message.ToString()` to `XASSERTC`. The host page has `_SetLastError(..., e.Message.ToString())` and similar "--+" comments. Keeping the cleanup consistent across those files makes sense, alongside the other dead-code removals going in at the same time. In this file nothing else depends on the changed lines. The `XASSERT(m_bCree)` guards and the return values stay as they are.

There is one edge case. If some exception overrode `Message` to return null, the old `ToString()` call would have thrown a NullReferenceException inside the catch. The new code would instead store null in `m_czLastError`. That is harmless, or arguably better. A test should pin down that a malformed XAML load returns false and that `sGetLastError` then returns the parser's message text unchanged. It should also check that `bSetProp` on an unknown control returns false and `GetProp` on one returns null, each with a non-empty last error.